The balance lookup addresses in this service are fixed when the service is constructed. If the base public or protected prefix changes after that, the service keeps using the old address. Both balance addresses should always match the current prefix.

Today GET_BALANCE_PUBLIC and GET_BALANCE_PROTECTED are instance fields set by initializers. They concatenate ONNET_PUBLIC_HTTPS or ONNET_PROTECTED_HTTPS with "getBalance" once, during construction, and hold that string from then on. The prefixes are probably resolved at runtime from the base class, so a later change to them never reaches these fields. I will turn both into expression-bodied read-only properties so the concatenation runs on every read. The names stay the same, so callers that only read them compile unchanged. The same change goes to GET_MENU_ITEMS in the related service; its comment still calls it an instance field and needs a look.

The trade-off is one small string concatenation per access, which is negligible next to a network call. A property can no longer be assigned, so I need to check that nothing in the project writes to these names. A test should build the service, change the prefix, and assert that each address equals the current prefix followed by "getBalance".